The trader client has no way to remember a contact phone number between outbound-storage (出库) applications. Traders have to retype it on every request. Hold-float records also cannot easily be matched against the orders and counterparties that new order and report screens work with. Both should be supported.

The settings class already keeps user preferences such as m_bIsSavePassWord. I will add a matching boolean that says whether an outbound-storage application should keep the contact phone, defaulting to false so current behaviour stays the same until a user opts in. Whatever stores and reloads these settings probably needs to handle the new field too, and the outbound-storage form has to read it. That still needs a look.

HoldFloatInfo carries the order number only as the string m_strOrderNumber. Callers that need a numeric id would each parse it themselves. I will expose a read-only m_lOrderId that parses the string and returns -1 when parsing fails, which matches the -1 sentinel m_lContractId already uses. I will also add a settable m_lTradeRivalFid for the counterparty. Since the string stays the single source, the two cannot drift apart.

The using directives for GarriRel.library.Fixp and TraderClient.IxverenFrom are probably no longer needed in this file; the build will confirm that. A test should check that an empty or non-numeric order number gives -1, and that a numeric one gives the same value.